When a business form has an entity and a page as composite references, renaming one of the entity's properties in the form editor should carry through to the page. The grid column path and the data item field that bind the old property name must change to the new name. The page must also be marked as changed in the studio context so the rename gets saved. Today that last part does not happen reliably: the page's bindings may be rewritten, but the page is not recorded as dirty, so the rename can be lost.

The editor code that handles a property rename walks a page's data items and, for each matching field, sets field.Name to newName. From what I can tell it also rewrites column paths that point at the renamed property. That code changes the model, but it never flags the editor as updated. Dirty tracking probably keys off IsUpdate, so the page object never reaches the context's DirtyObjects. The page in memory looks right, but nothing tells the studio it needs saving, and the rename is probably dropped when the user saves.

The smallest fix is to set this.IsUpdate = true at the end of that rename routine, once the fields have been rewritten. That routes the change through the same path any other edit uses. The alternative would be for the business form editor to add the page to DirtyObjects itself when it forwards the rename. That would spread dirty tracking into a second place and skip whatever else setting IsUpdate triggers. The routine sets the flag even when no field actually matched. That is a harmless over-marking, and simpler than counting matches. It still needs a check that setting IsUpdate from this handler does not recurse back into a rename notification.

Some other pieces probably need changes too. The business form editor has to forward a property-rename event from its master entity to each composite reference of page type. The page side has to act on it even though the page is not the document open in the editor. I still need to look at how the composite-reference tree builds its nodes and when the child editors subscribe, because the rename arrives through whichever node is current.

The test should build an Order entity with a Code property and a page whose data item binds Code, with a grid column whose Path is Code. It should add a form with composite references to both, register them with a designtime engine, and host a BizFormEditor in a shown WinForms form. It then selects the first child under the second top-level tree node and renames Code to OrderCode. It must assert three things: the column Path becomes OrderCode, the data item field name becomes OrderCode, and the page appears in ctx.DirtyObjects. The dirty assertion is the one that pins down this fix.